In PlayerController's shrinking animation, some vectors are written with the fully qualified UnityEngine.Vector3 while the surrounding code uses plain Vector3. The inconsistency makes the method harder to read. Tidy it so the whole method uses one style, with no change in behaviour.

The shrinking routine sets localScale from a new vector built from 1f - factor in two components, and it lerps eulerAngles between two fixed vectors. Those three constructions spell out UnityEngine.Vector3. The same method already calls Vector3.Lerp unqualified, so the short name probably resolves to UnityEngine.Vector3 in this file through a using directive. That is worth confirming before I rely on it. If the file also imported System.Numerics, the unqualified Vector3 would be ambiguous. The existing Lerp call suggests it is not.

I'll drop the namespace prefix at those three sites rather than qualify everything, because the short form is what the rest of the method uses and it keeps the lines readable. The two-argument constructor gives z = 0. That stays the same, and so do the arguments and values. No other file needs to change. A test only needs to confirm the project still compiles and the shrink animation still produces the same scale and rotation for a given factor.